The profiler tests depend on a hand-written recording profiler that is discovered by reflection. They check call logs, not the real state of the engine's profiler. Test apps also decide for themselves whether to add a main camera, which makes boot setups inconsistent.

The tests should instead check the engine profiler's open samples: App.Update must be open during the app's update, and nothing may stay open after the frame. Booting should always provide a camera.

Today TestApp counts updates but records nothing about profiling. The profiler test relies on a recording IProfiler that logs "+name" and "-" entries in a static list. It asserts a whole sequence that includes AssetLoader, InputManager and SceneManager samples, which ties the test to internal ordering. The engine stub exposes UnityEngine.Profiling.Profiler.openSamples, so I can test the real effect instead. In OnUpdate I copy openSamples into a new SamplesInUpdate array. The copy has to happen there, because the stack is empty again once the frame ends. The profiler test can then expect exactly { "App.Update" } inside the update and an empty openSamples afterwards. The rules test can check the nesting directly through openSamples.

The camera moves into Kit.Launcher. There it becomes a tagged, orthographic MainCamera parented under the launcher object, so every boot gets one. Boot's mainCamera parameter then has no purpose and goes away, and Boot keeps only the frames parameter. Any callers that pass mainCamera probably need updating, and that still needs a check. StartKit's own camera creation is dropped for the same reason.